The step model has no way to express a conditional dependency on another variable: a step cannot record whether a dependency is switched on or which variable it depends on. Cycle-related settings also have nothing to live in yet. I want the model to carry both. I also want the step's ramp and timing calculations to read the manipulated-variable collection the same way other code does, so they stay consistent.

Right now the file defines classes like Others and StepInfo. There is nothing that pairs an on/off flag with a VarInfo describing the variable a step depends on. I'm adding a small Friend class for this. It has an Enabled Boolean and a DependVar property backed by private fields, and its initializer creates a fresh VarInfo so DependVar is never Nothing when first read. Callers can then set fields on it without a null check. I'm also adding an empty CycleControls class. It is a placeholder that cycle settings can grow into; until then nothing meaningful can be stored in it. Wiring either class into StepInfo or into any save/load code probably happens elsewhere and still needs a look.

Inside StepInfo, the maximum-ramp/step loop and the Ramps check both go through mvarManipulated directly. I'm switching them to read through the Manipulated property, so any logic in that getter applies here too. In Ramps, the outer With block still names mvarManipulated. That is harmless, since the loop no longer depends on it. A test should confirm that Ramps and the max-ramp calculation give the same answers as before on a populated collection. It should also check that a new dependency object starts disabled with a non-Nothing DependVar.